Test setups across several suites repeat the same hand-written loop that deletes leftover rows per table and key column within a reserved ID range. Each copy builds its SQL slightly differently, which is noisy and easy to get wrong. Test-row cleanup should become one shared, consistent call.

In this test's setup I start the program, take ts_evt.aktConnection, and loop over "Table:Column" strings. Each string is split on ':' twice, and a DELETE with BETWEEN 834000 AND 835999 is built per table before the fixture rows are inserted. Other suites copy the same idea with their own ranges (852000–852999, 853000–853999, 970000–979999). Two copies store the split parts in a local, and the contact-forms one uses >= 830000 AND < 840000 instead of BETWEEN. The logic is identical, so I want a single helper, TestRows.Delete(db, from, to, params keys), that every suite calls.

I keep the "Table:Column" string form rather than switching to tuples. That way the existing key lists move over verbatim and the diffs stay readable. The helper must delete in the order given, because the lists are probably arranged children-before-parents for foreign keys. It should use inclusive bounds, so the contact-forms range becomes 830000..839999, which is equivalent for integer keys. A test should check that rows at both bounds are removed, that rows just outside the range survive, and that tables are processed in argument order.